In the fish spawner, the fields that hold the most recently spawned fish and its splash effect are called gob and gob2. These names say nothing about what the fields hold, so the spawn code is hard to read. The fields should get descriptive names, and behavior must stay exactly the same.

FishMove keeps two GameObject fields, gob and gob2. In Update, once the timer runs out, it resets timeDelay to insTime and instantiates the fish prefab at the spawner's position with its local rotation. It then pushes the fish upward through its Rigidbody with a force of 400. Next it instantiates the splash prefab and plays its ParticleSystem. The code only makes sense once you see which prefab each field receives, and the same gob naming probably appears in other scripts in this project. I am renaming them to newFish and newSplash. This is a pure rename.

Both fields have no access modifier, so they are private and should not be referenced from other classes, though a quick search is still worth it. Nothing in the spawn logic changes. The existing comment also stays: when insTime is zero or below, a fish still spawns every frame, and that is left alone. A test only has to confirm the script still compiles and that each spawn still launches a fish with its splash.